Several event handlers have misleading names. In the enemy controller, the method that responds to the player throwing a grenade is named as if the enemy threw it. In the store and health/armor shop screens, the in-app purchase button handlers are named as if they were ad purchases. These names should describe what actually happens, so readers aren't misled while working on combat or shop code.

In the enemy class, OnEnable registers a handler for DefaultEventsCenter.OnPlayerThrowGrenade, and OnDisable unregisters it. That handler is called OnEnemyThrowGrenade, but the event comes from the player. Its body begins by bailing out when the enemy is DYING or DEAD, so it is the enemy's reaction to a player grenade. I'll rename it OnPlayerThrowGrenade so it matches the event it handles. The registration and unregistration must name the same method, or removal fails quietly and the handler stays registered after the object is disabled. I'll update both call sites together.

Behaviour stays the same. This is purely a rename, and the handler is private, so nothing outside should bind to it by name. Still, I should grep for the old name to be sure. The shop screens have the same mix-up. OnInAppAdWeapon, OnInAppAdGrenades, OnInAppAdHealth and OnInAppAdArmor all call Buy with ItemUnlockType.INAPP, not AD. Renaming them to the OnBuyInApp… pattern lines them up with their OnBuyNormal… and OnBuyAd… siblings. No new test is needed. A compile plus a quick check that grenade reactions and in-app buttons still fire is enough.